In the language selection panel, the Edit button builds the path to the language folder separately in each of its two branches. One branch opens the focused item's file and the other opens the active language file. The duplicated path logic is easy to let drift apart. Both branches should find files in the same folder the same way, with no change in behaviour.

Today btnEdit_Click works out the application directory from the executing assembly's first module. It then combines it with the language subfolder name from StringTable.GetString(-2119118954). This happens inside the branch where the focused ListViewItem has a Tag. The else branch repeats the same assembly lookup and string table call inline in a three-part Path.Combine with AppSettings.ActiveOptions.LanguageFile. The two copies do the same thing, but anyone editing one could miss the other.

I'll compute strAppDir and strLngDir once, before the null check on lvi, and have the else branch combine strLngDir with the language file name. Both branches then rely on one definition of the folder. Path.Combine of dir+sub and then file gives the same result as the three-argument form. This does not add work, because both branches already computed the path before checking for a file, and it has no side effects. The existing IsNullOrEmpty and File.Exists checks on strCurrent stay as they are. A test should check that both the focused-item case and the fallback case still resolve to files in the same language folder.